The restore wizard still derives from the old Eql-prefixed wizard base and takes Eql-prefixed page arrays. The rest of the project has moved to the Solbemex-named wizard types, so this file falls out of step. The wizard should build against the renamed base and page types and drop the stale AboutInfo import.

At present EqlRestoreWizard inherits from EqlWizardBase, passes its title to that base constructor, and exposes a static RestoreWizardHandler that takes an EqlWizardPage array and does nothing. The file also imports CyleriaHW.Common.AboutInfo. Elsewhere the wizard base and page types are being renamed to SolbemexWizardBase and SolbemexWizardPage. The wizard thread now creates a SolbemexWizardBase and stores SolbemexWizardPage arrays, and the restore pages derive from SolbemexWizardPage. This file still names the old types, so it will probably stop compiling, or stop matching the handler delegate, once the old names are gone.

I keep the class name EqlRestoreWizard and change only the base class and the handler parameter type, just as the neighbouring classes keep their Eql names. The handler body stays empty. I drop the AboutInfo using because another file is shedding it too. I still need to check that nothing else in this file uses that namespace. A build is the real test: the handler must still fit wherever WizardAction-style callbacks take page arrays.